Editing a recurring-event instance to rename it and move it to another calendar reports the save as successful, even though the instance cannot change calendar. A failed calendar move must not be hidden behind a successful edit of the other fields. Several related calendar operations also report wrong results, such as cached colour lookups returning an error. These should report accurately.

When an edit both changes fields and changes calendar, the current code patches whenever `onlyCalChanged` is false, whatever the move returned. So a failed move is followed by a patch whose result probably replaces `result`, and the save looks like it worked. The same condition also patches after a successful move-only edit, which contradicts the comment saying that case keeps the moved event. I want to patch only when there are non-move edits and the move either did not happen or returned `Ok`. In the other branch that sets `UnknownError` and then carries on to the update, I return right away so the error cannot be overwritten.

Separately, the colour lookup leaves `result` as `UnknownError` when it serves from cache. It should report `Ok`. The event fetch should load events from disk first when `LoadedEvents` is false, so that clearing the cache under `breakCache` acts on real state. The test needs to pin down that renaming a recurring instance while picking another calendar does not return `Ok` from `Save`.